When I right-click a tile in any room other than room 0, the tile context menu does not list the triggers aimed at that tile, although it does for tiles in room 0. Menus in every room should show the triggers that target the clicked tile.

When the context menu works out which room it belongs to, it passes _tileContextMenuRoomPos straight to TryGetRoomAtWorldPosition. That stored position is probably room-local, meaning it does not include the room's draw offset or the GameplayRect origin. The lookup, however, probably expects the coordinates the room is drawn at. In room 0 the two frames seem to line up, so the lookup works. In other rooms it probably misses or finds the wrong room. The room id then falls back or comes out wrong, and triggers keyed like "room:1:tile:0" are not matched. My fix is to convert the position first: add GetRoomDrawOffset(_world.CurrentRoom) and the GameplayRect X/Y before the lookup.

I could instead drop the lookup and always use CurrentRoomId. That would throw away the purpose of storing the position. Changing how the position is stored would affect its other readers, and I have not checked them. The short-circuit still guards against a null _world before CurrentRoom is read, and the fallback to CurrentRoomId or -1 stays as it is. A test should switch to room 1 and add a tile plus a trigger aimed at "room:1:tile:0". It should then right-click the tile's centre where the editor draws it and assert that BuildContextMenuAssociatedTriggers returns exactly one trigger.